Nearest-point lookup in the chart control sometimes returns the wrong point, especially close to partition boundaries. The far side of a node is pruned by testing the wrong subtree's region. Hovering or picking in a chart should always find the truly closest point.

In Nearest, after descending the near subtree, the code decides whether to visit the far subtree. When cmp < 0 it descends LbTree, but then tests LbTree's Rect against the circle while actually visiting RtTree. The cmp > 0 branch has the mirror mistake, testing RtTree's Rect before visiting LbTree. The guard therefore checks the region just searched. That region usually holds the query point, so the far side gets visited when it could be pruned. Worse, if the near child is null, the far side is never searched at all, even when it holds the closest point. I'll make each guard null-check and test the Rect of the subtree it visits, and fix the comment to match.

The cmp == 0 branch is not part of this fix. A test should build a small tree where the nearest point sits just across a split line and assert that the right node is returned. It should also cover a node that has only a far child.